On the units screen, after I save a unit the grid reloads, and from then on every time I click a different row the selection jumps back to the unit I just saved. Editing is also unreliable: the row that is checked as selected is not always the same row that actually gets updated. Saving should leave the saved unit selected once, then let me click freely, and an edit should always apply to one consistent row.

After a save the handler keeps the sigla in Sigla, reloads GridUnidade.ItemsSource from s_und.ListaUnidades and calls Restaurar, which stores this.id_Unidade for the last displayed row. The selection handler then loops over the rows and reselects whichever one matches Sigla. Because Sigla is never cleared, every later click fires SelectionChanged, finds the old sigla again and pulls the selection back. Editar has a second mismatch. It takes item from GridUnidade.SelectedItem, but the loop over s_und.ListUnidades updates the entry whose id equals this.id_Unidade, so the row it checks and the row it writes can differ.

In the selection handler I copy Sigla into a local and clear Sigla before the loop. The reselection then happens only once, and the re-entry that setting SelectedItem causes sees an empty Sigla and does nothing. If several rows share a sigla, the last match still wins. In Editar I look item up in ItemsSource by id_Unidade instead of using SelectedItem, so the null check and the update refer to the same row, and I fix the comment there to say so. After the reload I also set SelectedItem to the first row whose sigla matches Sigla. A test should cover that: save, then click another row and confirm it stays selected; confirm the saved row is selected right after the reload; and confirm Editar returns false when no row has the stored id.